Running "measure" or "wait" on a device leaves the measurement state handler subscribed to the connection's packet-received event after the command finishes. This happens for both ordinary and logging modules. Each run adds another stale listener to the same SolreLin instance. Over time that leaks handlers and makes old listeners react to later packets. Once these commands finish, the connection should have no leftover subscription, whether the result is returned directly, is null because the start or wait failed, or is streamed.

Right now GetMeasurementResults creates a MeasurementStateHandler and then either returns GetResults after Wait succeeds or returns null, and it never disposes the handler. The doc comment even says the subscription is never released. WaitCallback calls AdvancedMeasurementHandler.Wait() and drops the handler the same way. For logging modules, GetLoggingResult is a lazy iterator that keeps calling WaitStep while the caller enumerates, so the handler has to stay alive until the stream ends. The handler's Dispose is what releases the subscription to the SolreLin OnPacketReceived event, and nobody ever calls it.

The blocking path and WaitCallback are simple. I dispose before returning GetResults, and also before the fall-through null return. WaitCallback gets a using block. The streaming path is the tricky one. If I disposed in GetMeasurementResults before handing the stream back, WaitStep would break. So I wrap the iterator body in using (measurementStateHandler). That way disposal happens when enumeration finishes, or when a consumer stops early and disposes the enumerator. The catch is that a stream which is never enumerated at all never runs its body, so it never disposes. I'll accept that for now and call it out.

The test needs the SolreLin instance that the device was built with. I'll add an overload of RunOnScriptedDevice with an out parameter and keep the old signature forwarding to it. Then I use reflection to read the private OnPacketReceived delegate field and assert it is null after running SPL1 "measure", SPL1 "wait" and LOG1 "measure". The scripted replies need 0x1062 and 0x101F set so the measurement actually starts and finishes. That assertion only holds for the logging case if the command output string fully enumerates the stream. That is probably true, but I still need to check it.